In the annotation tools editor, the list shows only annotation tools, but the Delete button is enabled whenever the chart has any tool at all, even when the list is empty. Reordering annotations also goes wrong when the chart holds non-annotation tools: the wrong chart tools get swapped. Both should follow the annotations actually listed.

Today btnDelete.Enabled is set from Chart.Tools.Count > 0, so a chart with only non-annotation tools gets an enabled Delete button over an empty list. The fix is to base it on LBTools.Items.Count instead, since that is what the user can act on. SwapTool has the same kind of mismatch: it passes the list positions A and B straight to chart.Tools.Exchange. That is right only when every tool is an annotation. Once other tool types sit in between, list index 1 may be chart index 3, and the exchange moves unrelated tools.

I want to take the tool objects from the list via get_Objects before exchanging the list items. Then I scan chart.Tools and find each one by reference to get its real chart index. That is better than shifting indexes or counting annotations, because it does not depend on how annotations and other tools are interleaved. The existing component-index swap afterwards reads chart.Tools.get_Items(A), so it works once A and B hold chart indexes. The if/else-if is fine because ToolA and ToolB are different objects when A differs from B. A test should use a chart that mixes tool types and check that moving an annotation changes only the two annotations' chart order, and that Delete is disabled when there are no annotations.